All database test classes currently share a single test database for the whole run, so rows one class leaves behind can affect the results of the next class. Each test class should get its own fresh database, created before its tests and dropped afterwards, so that classes stay independent of each other.

Today Testdatenbank is a collection fixture of the "Datenbank" collection, and its name is a shared read-only value generated once per run. Every class in that collection, AuswertungenTests included, therefore works in one database for the whole run. Helpers such as Profil insert rows into Zeitprofile and Zeitprofil_zuordnung that stay behind for later classes. Turning the fixture into a class fixture gives each class its own create-and-drop cycle. The name then has to be set in the constructor, and Verbindung has to be computed from the current name rather than fixed when the type loads, because the tests and the application configuration read these shared values.

I keep the "Datenbank" collection attribute. It still puts these classes in one collection, which probably keeps them from running in parallel, even though the collection-wide fixture goes away. Every database test class needs the same IClassFixture declaration. InstallerTests has no collection attribute but gets the fixture as well. A good check is that a row inserted by one class is absent in another class.